In ItemRenderManager's fallback icon lookup, the local holding the icon attachment builder is called componentByInterface, which says how it was fetched rather than what it is. Rename it so the method reads clearly, with no change to behaviour.

GetFallbackItemIcon asks the producer for its ItemComponentIconAttachmentBuilder through GetComponentByInterface. If one exists, it reads its Fallback texture, and when that texture is non-null it builds an ItemRenderInfo from it. The local is named componentByInterface, a generic name that tells the reader nothing about the object's role. I'm renaming it to iconBuilder, which matches its type and its purpose.

This is purely cosmetic. The null check on the builder, the read of Fallback, and the null check on the texture all stay exactly as they are. The variable is local to this method, so no other code refers to it and nothing outside needs to change. I'm not restructuring anything else, such as folding the checks into null-conditional access, because that is a separate change. No new test is called for. Existing coverage of the fallback icon path, if there is any, should pass unchanged.